The rewrite-application test in NoticeJobTests covers three survey jobs at once: 38, 42 and 44. Job 44, opening the customer's screen from the rewrite hub, is a separate concern from creating, renaming and deleting a rewrite application and its entry. When that step breaks, the create/rename/delete test fails with it, which hides where the real fault is. The test should cover only jobs 38 and 42, and job 44 should be checked on its own.

The test opens frmSelectRewriteLicense and adds a rewrite application through frmAddRewriteLicense, recording titles. It renames the application through frmEditRewriteLicenseName, adds an entry and deletes it, checking that dgvNewModModDocSub goes from 1 row to 0. Between that delete and cmdDeleteDoc it clicks cmdMenuNo4. The dispatcher then catches frmCompanyInfo, stores its Text in customer and closes it, and the test asserts customer is not null. So the customer screen step sits in the middle of the document lifecycle. Any problem with cmdMenuNo4 or frmCompanyInfo then fails a test that is about renaming and deleting.

I'm taking job 44 out of this test rather than keeping it under a softer assertion. The test name already describes only the rename, entry delete and document delete, so the cleanest fix is to make the body match. That means dropping the cmdMenuNo4 click, the frmCompanyInfo branch, the customer variable and its NotNull assertion, and changing the summary to list jobs 38 and 42. Everything else stays the same: the titles assertion for "書換え申請" and the final check that no TB_NewModModDocMain row for CompanyCD 2 has a title starting with 書換え.

Job 44 should not simply vanish. I still need to check that a focused test opens the customer screen from the hub on its own, probably next to the other hub tests, and add one if it is missing. That test should show that cmdMenuNo4 opens frmCompanyInfo with a non-empty caption.